When a user opens a saved address to edit it, the address form comes up empty, and saving creates a new address instead of updating the one chosen. Editing an existing address should open the form already filled with its details, and saving should update that same address rather than add a duplicate.

Right now the view model's initialisation casts the navigation data to a UserAddressModel, but it only reads AddressType from it to pick billing or shipping and set the title. The form fields stay blank. On save it builds a fresh UserAddressModel from the form and never sets AddressId, so it goes to the service as zero. The service sends AddressId in the body of its create call, so keeping the id is probably what lets the server tell an edit apart from a new address. That is worth confirming on the server side.

I'll keep the incoming AddressId in a private field and copy it onto the model when saving. A non-zero value means an existing address. During initialisation I'll also fill FullName, MobileNumber, AddressLine1, City (from Locality) and PostalCode. A new address is probably passed in with AddressId zero and empty fields, so it behaves as before. A failed cast or null argument still falls into the catch. A test should open the form with an existing address and check that the fields are filled and that save sends the same AddressId.